The report tests only confirm that certain strings were recorded in a text dump written next to each printed page. They never look at what actually lands on the page or in the preview, so a report that draws its rows in the wrong place, or not at all, still passes. I want the print test and the preview test to check the rendered image itself. The first data row should visibly sit where the layout puts it. The footer label should appear on the printed page only when the application code calls for it.

Right now the print test calls Report.Print with the test app code and checks that page one is 827×500. It checks that no second page exists. Then it reads the companion "-1.txt" file and asserts that "螺母" and "制表 张三" are among the lines. It also asserts that the footer string held in the Footer constant is present exactly when `footer` is true. The preview test only compares f.Texts against the expected list. Neither test proves anything is painted. Both trust a list of strings the renderer says it drew.

I want to check pixels instead. The page is white wherever nothing is drawn, so a small helper, Dark, can scan a rectangle and report whether any pixel has brightness below 0.5. That is enough to say "something is drawn here" without depending on font rendering. Matching exact glyphs would be brittle across machines.

The positions come from the layout. The margin is 50, the report header is 40 tall and the page header 25, so the first row starts at y 115. Two rows of 25 follow, and the report footer begins at 165, where the aimslite label takes the top-left corner. I use a height of 23 rather than 25 so the probe probably stays inside the row and doesn't catch the next band's edge. For the row I probe 200 wide from x 50. For the footer label I probe 100 wide at y 165. The footer assertion must hold in both directions: dark when `footer` is true, blank when it is false. That is the real point of the app-code case.

The preview gets the same row check against the bitmap held by the PictureBox at f.Controls[0].Controls[0]. I still need to confirm that this is where the preview form keeps its page image. With the text file no longer read, the Footer constant becomes unused and can go. The companion text output is then probably unneeded on the print side and needs a look. The page-size assertion and the check that no "-2.png" exists stay as they are.